Clean up the blood-spawning helper in PlayerCriticalPointD. Its position parameter is named `blade` even though callers pass a hit point, and the body has a redundant cast and an explicit `this`. The goal is clearer code with no change in behaviour.

SpawnBlood takes a Vector2 called `blade`, but the caller passes `point`, the location where the hit landed. The name is misleading, so I'll rename the parameter to `point` to match. The helper instantiates a random prefab from blood_particles at that position with the object's rotation. It casts the result with `as GameObject`, then sets the rotation from arrow_z and parents the blood to `this.transform`.

Instantiate is probably given a GameObject prefab here, and the generic overload then returns GameObject, so the `as` cast adds nothing. I'll drop it instead of adding an explicit generic argument. `this.` on transform is also unnecessary. The rotation logic and the random index over the whole array stay exactly as they are. The rename is local to the private method, so no callers need updating. A quick play check that blood still appears at the hit point, rotated and parented the same way, is enough.